When the pdftotext process cannot be started, the cleanup in the finally block checks process.HasExited on a process that never started. That call itself throws and hides the real start failure. The process object is also never disposed. Cleanup should keep the original error visible and release the process in every case.

The method configures a Process for the text extraction tool and calls process.Start inside a try. It then reads StandardError to the end before waiting, to avoid blocking on a full error pipe. The finally block kills the process if it has not exited, and any failure while killing it is ignored. The trouble is that if Start throws, for example because the executable is missing, HasExited is queried on a process with no associated OS process. That probably throws InvalidOperationException from inside finally, and this replaces the useful start exception. Nothing ever disposes the Process either, so its handles linger until finalization.

I'll set a local flag right after Start succeeds and only check HasExited and kill when it is true. I prefer this to wrapping HasExited in another try/catch because it states the intent directly. I'll then call Dispose at the end of finally, so it runs on success, on a wait failure and on a start failure alike. Dispose comes after the kill attempt, which still uses the live handle. A test should point the tool path at a nonexistent file and assert that the original start exception surfaces, not an InvalidOperationException.